The licence service can only check the licence it already has stored. It has no way to ask the licence server for a current decision, so a device never gets a fresh licence and never hears about a refusal. What is needed is one round trip to the licence server, as specification §6.2 describes. An accepted answer should be confirmed and stored. A refusal should come back with its status, the server's message and the licence page link. If the server is unreachable or not ready, the stored licence should still apply, as it does today.

Today `LizenzDienst` has the `Offline` path. It judges the stored licence it is handed for an Odoo address without contacting anyone and always returns a state with Online false. The service already has the product name, machine id, app version, an HTTP client with the server base and the checker `_pruefer`. What it lacks is the call that ties these together, so nothing ever refreshes the stored licence. I am adding `RundeAsync` to do one round. It takes the address, device id, optional licence id, enrol token and proof, and the Odoo time. It returns a `LizenzZustand` just as `Offline` does, so callers handle a single type.

The main decision is where "offline" begins. A transport failure, an answer that does not parse, and a 5xx all mean the server cannot give a decision, so all three fall back to `Offline` with the stored licence. For a 5xx I pass the response body through as the message. I give the request its own 30-second limit through a linked token source. A timeout from that limit counts as offline. A cancellation from the caller's token must not be absorbed, so the catch filter tests `ct.IsCancellationRequested` and lets the caller's cancellation propagate. I also considered treating every non-success status as offline. I decided against it because a 4xx is a real answer from the server and should reach the user.

Anything other than a successful object carrying a `lizenz` property is a refusal. That state takes the server's `status` field, or `lizenz_fehlt` when the field is missing, plus `meldung` and the licence page run through `LizenzseiteGeprueft`, with Online set to true. The small local `Feld` helper reads only string properties and tolerates a non-object answer, because a 4xx body may have any shape. When a licence is present, I do not take it at face value. It goes through `_pruefer.Pruefen` with a context built from this request. If the checker rejects it, the checker's status and claims are returned with the server's message and licence page, and nothing is stored. Only an accepted licence is written to `_speicher` under the address. At that point I also refresh the service's time reference under `_sperre`, in the same way the rest of the class expects. The result is "ok" with the claims and Online true.

I read the stored entry before making the request, so every offline exit can use it. A corrupt stored entry is ignored and handled like a missing one, the same as the offline check would treat it. Callers such as the bridge service, which counts offline rounds, will probably need to switch to this method. I still need to look at that call site.

Tests should cover these cases. A thrown `HttpRequestException`, a 5xx and the internal timeout each give an offline state. Cancelling the caller's token throws instead of returning a state. A 4xx with and without `status` gives the right status, message and licence page, and nothing is stored. A licence the checker rejects is not stored. An accepted one is stored and yields "ok" with Online true.